A points race left at the default "auto" target ends as soon as anyone scores the first point, even though the HUD advertises a goal such as "Ziel 180". An auto race should run on past that first point toward the goal the player is shown.

Right now `Target` returns `Rules.Target` unchanged for every mode except Chase. When the round starts, `RoundContest.Create` is handed `Rules.Target` directly. Auto is stored as 0, so the contest probably treats the first point as meeting a goal of zero and decides the round at once. The HUD seems to already work out a real goal from the round's pace, so what is shown and what is judged disagree. I will resolve auto inside `Target` as one point per second of `PaceDuration`, and have the round start pass `Target` rather than the raw rule. That puts the fallback in one place. Patching only the race path would not cover thief sides, which also read their stock from this number. Chase still returns 0, and an explicit positive target stays as set.

The test sets the race mode through the rules menu and leaves the target on auto. It waits for the HUD, then checks that it reads "Punkterennen · Ziel 180". After a few rope jumps, a nonzero PUNKTE score should show with no "Ergebnis" screen.